Running the Galton board simulation under Mono on Linux breaks in several ways. Images fail to load because paths are built with Windows backslashes from the executable path. Emptying a bar leaves the last column's count behind. Cleared columns sometimes reappear at their old height. Stacks taller than 35 balls look for an image that does not exist. Keyboard launches also ignore the demo restriction that the on-screen launch respects. The board should behave the same on Windows and Mono: images found, counts moved and reset for all 25 columns, columns really cleared, and the demo restriction applied everywhere.

Every image path here is built as `AppPath(True) + "\images\..."`. `AppPath` itself cuts `Application.ExecutablePath` at the last backslash. On Linux both halves fail: the separator is wrong, and under Mono the executable path is probably the runtime's rather than our assembly's. I'll take the folder from the assembly's own `CodeBase` through `Uri.LocalPath`. I'll cut it at `Path.DirectorySeparatorChar` and build every image path with `Path.Combine(AppPath(False), "images", name)`. Fixing only `AppPath` would not be enough, because the literal backslashes sit in each call site.

When one bar is emptied into the next, the code reloads `N billes.gif` from disk for the new stack height. That opens a file on every column of every transfer. For a combined height above 35 it names a file that isn't there. `colBilles` already holds images 1 to 35 at indexes 0 to 34. So I'll take `colBilles(Math.Min(sum, 35) - 1)`, which caps the picture at the tallest image, as the overflow handling already treats 35 as the top. The sum should be at least 1 inside that branch, since it only runs when there is something to move. That still needs a check, because a zero would index -1. The fixed `5billes`, `20billes` and `35billes` loads in the overflow code only need their paths fixed.

The histograms `H1`, `H2` and `H3` are touched with index `i` for `i` from 0 to 24. The ball computes its column as `(X - 110) / 18 + 1`, so columns run from 1 to 25, and `addBall` probably counts into that index. The loops are therefore one off. They add and reset slot 0, which never gets a ball, and leave slot 25 alone. So the rightmost column's count is never carried down or cleared. I'll use `i + 1` in the transfer and reset loops and keep `i` for the picture box arrays, which really are 0-based.

In the reset, each column is moved to its bar line and then shrunk to 12 by 0. Under Mono the move seems to restore the previous height. I'll set the size first and the location second. The overflow tests divide the pixel height with `/`, which gives a Double in VB. A height that isn't an exact multiple of 12 would then compare as a fraction against 5, 20 or 35. Integer division `\` counts whole balls only, which is what the comments about stack growth mean.

`lancer_balles` is reached from the keyboard as well as from the launch button. Only the button path respects the demo restriction that `allActive` applies. I'll put the same guard at the top of `lancer_balles` so both entry points agree. Outside this class, the ball threads currently move controls directly. Mono is stricter about that, so `Ball` has to marshal its `Location`, `Visible` and `addBall` calls through `planche.Invoke`. The measure and production forms have their own Mono fixes in the same pass.

A test should check that column 25 is carried from bar 1 to bar 2 and from bar 2 to bar 3, and reset to zero. It should check that a stack of 36 or more balls shows the 35-ball image without an exception. It should check that a cleared column stays at height 0 after the reset under Mono. It should check that every image loads when the program is started from a different working directory on Linux. Finally, it should check that a keyboard launch in demo mode is ignored exactly where the button would be.